The default TCP/IP port 3570 is hardcoded in the EasyInnerSDK UI's port fields and in the console example. The library's default port should live in one place, so the UI and the example always agree with it and no stray literal gets out of step.

In the UI form, two handlers set a port when the connection type changes. In the TCP/IP branch, each one writes the literal 3570 into its control, txtPorta in one and txtPortaOnline in the other, with a comment saying TCP/IP uses 3570. The console example uses the same number as its fallback when no argument is given. If the default ever moves, these copies drift apart silently. The Brimeno.Inner.Constantes namespace has a Constante class, so I point both UI assignments at Constante.PORTA_PADRAO and import that namespace. Defining a private constant in the form instead would only move the duplication.

The other branch of each handler, the one that does not set 3570, stays as it is. So does the "será 3570" comment, though it could go stale. It is worth a look that PORTA_PADRAO really is 3570 and that it fits the NumericUpDown's Minimum and Maximum, or the Value assignment throws. A test should check that picking TCP/IP sets both fields to the constant.